The comment on the MAX_PULSE constant has a stray Bengali character where the Japanese 値 should be, so it reads garbled next to MAX_PULSE_EU and the other EU limit comments. It should say the maximum positive pulse-measurement AD value, so readers aren't confused.

Right now MAX_PULSE is 500000000, and its trailing comment describes the pulse-measurement AD limit with a 9-digit full-scale note. In that comment, the character after ＡＤ is a Bengali letter, not 値. The next line, MAX_PULSE_EU, uses 値 in the same spot, so the intended wording is clear. This fits the wider comment cleanup: the AdConvert summary is being moved to proper Japanese, and the Range class summaries lose the "Rangess" typo so each names its own class.

I'll swap only that one character for 値 and leave the constant's value, type and the rest of the comment exactly as they are. The fix is comment-only, so no behaviour changes and there's nothing for a test to cover beyond the build still compiling. It's still worth searching the other sources for more mis-encoded characters of the same kind. Also, the file's encoding needs to keep full-width and half-width kana intact when saved.